The COM class wrappers for the optical transmitter, PSM base, power and SNP log drivers expose their methods and Dispose but none of their events. Client code therefore cannot subscribe to notifications such as EvOpttComplete, the PSM battery and power-source events, the power status, off, suspend, standby-timeout and source events, or EvSNPMessage using ordinary += and -= on the class instance. Callers need these notifications to react to driver activity. Each of these classes should declare the same events its source interface defines, with the matching handler delegate types, so that subscribing works like any other .NET event.

Today each of these ComImport classes declares its interface methods as virtual extern members marked InternalCall and ends with an extern Dispose. None of them declares an event. On the provider side, subscription lives in plain methods named add_EvGetIntbattRawdata, remove_EvIMPowerStatusEvent and so on, which C# treats as ordinary methods rather than event accessors. Those providers are being rewritten as real event declarations with add and remove blocks, and the driver manager class is gaining its four events. The coclasses here are the types callers actually hold, so without matching event members the accessors have nothing to bind to on the client side.

I am declaring each event as public virtual extern with the existing handler delegate types, such as _IFIPSMBaseDrvEvents_EvGetIntbattRawdataEventHandler and _IFIPowerDrvEvents_EvIMPowerSourceEventEventHandler, in the style of the other extern members. I could leave callers using the add_ and remove_ methods directly, but that is not normal event syntax. Once real events exist, those method names also clash with the compiler-generated accessor names. The names and delegate types have to match the providers exactly, including the doubled "EventEventHandler" suffix on the power events, or the binding breaks. Power needs all five events, including EvIMPowerSourceEvent. PSM base needs all six, including EvSetPowerSource.

A test should subscribe and unsubscribe each event through += and -=. It should confirm, as the provider comments describe, that adding the same handler twice takes two removes to detach, and that removing a null or never-added handler changes nothing. The remaining provider and interface files still need a look to confirm every event named here has a converted accessor pair behind it.